Two desk journeys have no automated coverage: entering the secret button code to open the hidden drawer, and opening an envelope that arrives at the start of the day. A regression in either would go unnoticed, because the payoffs are easy to break quietly. The drawer grants an achievement, a story trigger and tokens. The envelope grants a letter, its rendered text and tokens, and the letter has to stay where it landed after a save and reload. Each journey needs an end-to-end test that drives it through real input and checks every visible and saved outcome.

The desk tests in this class already cover start-of-day items and visited grid references through the shared shop fixture. Nothing exercises the button code puzzle or the envelope flow. Both are multi-component journeys with animations, sprite swaps and saved state, so unit checks on single classes would miss the wiring. I want each one driven the way a player does it, through clicks on the Host, with assertions only on what the player sees or what persists.

For the secret code, the scene needs a ButtonSequenceChecker pointed at the desk's secretDrawer and five AnimatedButtons that share one ButtonAnims. I give each button sprite a texture with its own name, such as "upMagic1" or "complete4", through a small Art helper. That lets the test tell which frame a button is showing without any real art. A SteamManager has to exist so the achievement can be recorded. The code I use is 2, 3, 0, 5, 1. Pressing button 2 six times first and expecting GetValue to read 0 again pins down the wraparound, so a stale value can't leak into the attempt. Then I enter every digit except the final press on button 4. The drawer must still be shut at that point and button 1 must show its magic up frame. This guards against the checker firing early. Only the last click should open the drawer, award the "Secrets" achievement, put button 4 on its complete sprite and set NamedTrigger.SecretDrawerOpened. After three seconds the explore meter should hold 10 tokens.

The envelope test is heavier to set up. The envelope prefab needs an Envelope component with an EnvelopeStyles asset, plus an opening prefab carrying LetterOpenAnim with animators and mesh renderers. I give the renderers a material so assigning textures doesn't fail. The first check is that the desk item takes its middle image from the style. Clicking the envelope should hide it and spawn the opening animation with the envelope animator's "Open" bool set. Four seconds later the letter animator should be open too, envelope 10 marked used and letter 11 owned. The letter should appear on the desk with a generated 512-wide texture, the template text "letter_aunt" and 3 tokens on the meter.

I can't use the existing drag helpers for the click. The envelope only opens on a press and release without movement, so a ClickItem helper does pointer down, click, step, release, step. I keep it local for now. The plant tests appear to be moving their drag helpers onto Shop, and this click could join them later.

The subtle edge case is persistence. The letter lands wherever the animation drops it, so I record its localPosition, autosave, reset the Host and restore PersistentDataPath. Then I start a new game, load the latest autosave and rebuild the desk without the start-of-day envelope. The rebuilt letter must sit at exactly the same spot. This catches a save that records ownership but loses placement.

Several helpers these tests lean on still need a look before I rely on them: Host.Click, Host.SteamAchieved, Shop.Item for typed item data, and the token meter built by the shop fixture. The meter is being pulled into a reusable builder elsewhere, and its counting has to stay intact for these token assertions to hold.